In the left panel, the file tabs (pro, pts, other files) are drawn behind the Direct compare button, so the button covers the tab strip. The tabs should sit fully below the button so every tab header can be seen and clicked.

The left panel gets tabFiles first and btnManualCompare second, and then btnManualCompare.BringToFront() is called. The button is probably docked to the top and the tab control set to fill. WinForms lays out docked controls from the back of the z-order to the front. With the button in front, the tab control is laid out first and takes the whole panel. The button is then placed over its top edge and hides the tab headers. Calling BringToFront on tabFiles instead puts the fill control last in layout order, so it gets only the space left under the button. I would rather do this than swap the Controls.Add order, because it keeps the construction order as it is and makes the intent plain.

I still need to check that no other code reorders these two controls. The existing comparison test is a good place to pin this down. After the form is laid out, tabFiles.Top should be greater than or equal to btnManualCompare.Bottom. That assert fails while the tab control fills the panel behind the button.